The "no colour" border and the solid colour border are drawn by two near-identical routines: both find or create the border layer, resize the page, and draw the same four edge strips. The only difference is how the strips are filled. Every fix to the layer lookup, the resize or the strip geometry has to be made twice, and the colour version has already lost the explanatory comments the other one has. I want one shared drawing path, so both border types always stay in step, with no change in what either produces or how callers use them.

Today createNoneborder and createColorborder each walk the page's layers from the top down. They skip guide layers, and if a layer's name equals Border_and_Grommet_title(3) they activate it and stop. Otherwise they create and activate a new layer with that title. Then they call resizePage with the border size and draw four rectangles on the active layer: a top strip and a bottom strip across the full page width, and left and right strips down the full height. Each strip gets SetNoOutline. The only difference is the fill: ApplyNoFill in one routine, ApplyUniformFill(myNewColor) in the other. Both return True. Before merging, I confirm that the layer search and resize in createNoneborder match the colour version step for step, so that folding them changes neither.

The problem is pure duplication. The comments that explain why the search runs top down and why the top and bottom strips span the full width live only in createNoneborder. The colour copy has none, which already shows the two drifting apart. A later tweak to the geometry or the layer handling could easily land in one and not the other.

I'm moving the body into one private routine, createStripBorder, that takes the border size and an Action(Of Cyrofen.Interop.VGCore.Fill). That action is applied to each strip's fill where the fill call used to be. createNoneborder and createColorborder stay public with the same signatures and become one-line wrappers that pass Sub(fill) fill.ApplyNoFill() and Sub(fill) fill.ApplyUniformFill(myNewColor). Callers need no changes. I considered a colour parameter where Nothing means "no fill", or a Boolean or enum switch inside the helper. Both put a branch back into the shared code and, in the Nothing case, rely on a sentinel. A fill delegate keeps the shared part free of any knowledge of border kinds, and it makes adding another fill style later trivial. The existing comments stay with the shared body, so both border types now carry them.

On behaviour: the lambda reads myNewColor when it runs, and that happens at the same point as before, after the layer is chosen and the page resized. Any colour set before the call is therefore used exactly as it was. The order per strip stays the same: create the rectangle, set no outline, then fill. The rectangle coordinates are unchanged, still based on ActivePage.SizeWidth and SizeHeight read after resizePage. The layer search still stops at the first match, so a page with several layers of that title behaves as it did. The return value is still unconditionally True.

Nothing else in the file should need to change. I'll still search for other callers or copies of this strip-drawing pattern, in case there is a third border type that could use the helper. That can wait, though.

A test should pin down that each public function produces four outline-less strips on the layer named Border_and_Grommet_title(3), with the expected bounds relative to the resized page. It should check that createNoneborder leaves them unfilled and that createColorborder gives each a uniform fill equal to the chosen colour. It should also cover both paths for the layer: reusing an existing titled layer, including when a guides layer sits above it, and creating one when none exists.